Several low-level helpers in the CDKCS camera code are hard to read and review. The byte readers, the ratio adjuster, the camera event callback, the power helper and the stream cleanup use roundabout pointer arithmetic through IntPtr casts, temporary result variables that are assigned once and returned, and casts that add nothing. This makes the byte-order logic and the event handling hard to check. I want these routines rewritten in plain, direct form, with the same results for every input they really receive, so later fixes to the raw-decoding paths are easier to make and verify.

The byte readers decide order from a short at offset 8 of the DCraw structure. When it equals 18761, they build a little-endian value. Otherwise they build big-endian. Every neighbouring byte is fetched as *(byte*)((IntPtr)s + k), which is just s[k] for a byte pointer. ReadUInt16 and ReadInt32 should index the buffer directly, so the byte order shows in the shape of each expression. Likewise AdjustRatio gets its second element as (int*)((IntPtr)ratio + 4). For an int pointer that is ratio + 1, and writing it that way keeps the meaning when someone reads it later.

OnCameraEvent declares a result local, sets it in every branch and returns it at the end. Each branch should return its value directly. The outcomes stay the same. Events with bit 134217728 set give 0. Category 0 gives 0. Category 131072 gives 140 when the low word is 5 and 0 otherwise. Category 262144 calls OnCameraShutDown and then gives 0. Anything else gives 0. The power helper has the same single-assignment pattern: 1.0 / product for a negative exponent, otherwise product. It can return early the same way.

Some casts can go. In the bit-extraction return, the (int) around 64 - wm - nbits looks redundant. A C# shift count must be int, so wm and nbits are probably already ints. I need to confirm their types, because if either is unsigned, dropping the cast won't compile. Subtraction binds tighter than <<, so the shift count is the same without the parentheses. In the stream cleanup, delete((void*)ptr) can become delete(ptr), since any pointer converts to void* implicitly. I should check that ptr really is a pointer type and not an IntPtr.

The curve-filling code needs care. It currently tests (int)len < 4096 and then computes 4096u - len, so len is unsigned. Comparing it as an unsigned value, len < 4096u, matches the arithmetic that follows. This is a real behaviour change only for len values above int.MaxValue. There, the old signed cast went negative and passed the test, so 4096u - len wrapped to a huge count and the fill ran past the 4096-entry curve. With an unsigned test that case skips the fill. I'm fine with that, but the edge is worth noting. For every len from 0 to 4095 both forms agree.

I'm choosing this cleanup over larger restructuring, such as introducing named structs for the DCraw and cdStream layouts. The raw offsets like +8, +228 and +576 are used all over the file, and changing them would touch far more than these helpers. This pass stays local. Only the self-contained pointer idioms, casts, the curve-length comparison and temporaries change, and offset-based field access on the context objects stays as it is.

Tests should pin down results, not form. ReadUInt16 and ReadInt32 should return the right values for a known four-byte buffer with the order flag set to 18761 and to another value. AdjustRatio should still use the element right after ratio. OnCameraEvent should give 140 only for category 131072 with low word 5, and should invoke the shutdown hook for 262144. The power helper should give reciprocals for negative exponents. The curve fill should cover lengths just below 4096 and exactly 4096.